In multiplayer, an avatar that respawns does not reliably come back at full health, because the spawn path never resets its health after its attributes are recalculated. The death-log packet tracking should also start from 0 rather than -1. Separately, grenade and mine hit forwarding passes each queued hit through a redundant duplicate struct; the queued damage entries should be used as they are. Players should spawn at full strength, and explosive hits should still reach the server unchanged.

When the spawn routine sets up an avatar, it equips the knife, calls OnSpawn, calls CalculateAttributes and then calls ResetWeapon. Nothing in that sequence sets Health, so a respawned avatar probably keeps whatever value it had before, often what was left at death. I will set Health to MaxHealth right after CalculateAttributes. That is the point where MaxHealth reflects the current equipment and buffs, and it comes before ResetWeapon. Setting it before the recalculation could use a stale maximum. I also want lastReceivedPacketDeathLog to start at 0, while lastAcknowledgedBotDeathLog and lastReceivedPacketClient stay at -1. How the death-log comparison uses this starting value still needs a look, so I can confirm the very first death-log packet is handled correctly.

The pending-damage loops read each entry of grenadeManager.pendingDamage and mineManager.pendingDamage into a DelayedGrenadeHit or a PendingMineHit. Those structs only copy the same fields through an implicit conversion from PendingDamage. Those wrappers are being removed, so I will read the entries directly as GrenadeManager.PendingDamage and MineManager.PendingDamage. The field names match, so the SendPlayerHit calls do not change. Tests should check three things: a respawned avatar's Health equals MaxHealth, the first death-log packet is accepted, and grenade and mine hits are still sent with the same culprit, victim, item, damage and buff values.